The map generator in this file uses local names that say nothing, or say the wrong thing, about what they hold. Examples are `run`, `doutil`, `utest2`, `nn`, `rnd`, `ttt`, `ssum` and `constant`. `i_battle_unit` is a flag that really means each start position gets its own continent. `edge_alt` and `hill_alt` are the cutoffs for the "L" and "R" terrain. This makes the capital assignment, city laying, start-position choice and terrain cutoff code hard to read and easy to break. I want the names, and the one comment that depends on them, to describe what they mean. Generated maps must stay exactly the same.

These functions work correctly, but their locals are opaque. When capitals take nearby cities, `run` holds the index of the closest unit so far, and `RemoveAt` then uses it. City laying, port-city laying and the earlier laying loop all use `doutil` as a retry budget, set from the number to lay plus `TRIES`. The river pass uses `doutil` the same way, but there it starts at `TRIES` alone. `add_city` builds the new city in a variable called `utest2`. In the port-city loop, `nn` is set when a neighbouring cell is a `CITY`. The efficiency pass walks `cities_` with `rnd`, which looks like a random number but is just a counter. In the terrain code, `constant` is really a histogram of elevations from 0 to `CITYBASEEFF`.

The worst name is in start-position selection. The flag `i_battle_unit` is true in two cases: when the power table picks a continent size, or when the fallback loop finds enough continents (counted in `ttt`) to reach `numPositions_`. While it is set, only coastal cities on continents of an enabled size count as candidates, and other cities on a chosen start's continent are ruled out. So the flag means "positions get their own continents". The comment that says "In battle mode" misleads readers in the same way. `ssum` counts the positions placed so far. `edge_alt` and `hill_alt` are the cutoffs below which a cell becomes "L" or "R".

My plan is a rename only. Each name should say what the variable means at its point of use: `minindex`, `tries_left`, `city`, `near_city`, `i`, `own_continents`, `conts_found`, `placed`, `histogram`, `clear_alt` and `rough_alt`. I will also reword the comment about ruling out cities so it matches the flag. I considered a larger cleanup of the duplicated laying loops or of the cutoff search, but I'm not doing it. Any change in control flow or in the order of `random_` calls would change the seeded output, and this pass exists to add clarity without changing behaviour. `tries_left` also keeps its post-decrement `tries_left-- != 0` form and its pre-decrement `--tries_left <= 0` form exactly as they are.

C# does not let a nested local hide an outer one in the same method, so I need to check for collisions. Renaming `rnd` to `i` is the risky one. The body of the efficiency loop, in the part where a city specialises, may declare its own `i` in an inner loop, and I need to read it before settling on that name. In start selection, `own_continents` and `conts_found` have to stay clear of the existing `for (int i ...)` loops and of `n_cont`. In `add_city`, the new local `city` must not clash with anything else in that method. In start selection, `city` is used as an index in the placement code, so I must make sure `near_city` stays a separate, unrelated name.

Every use has to change with its declaration: the `RemoveAt` call, both `bpower`/candidate conditions, the `placed >= numPositions_` break, the three `while` loops over the histogram, and the terrain-type comparisons. Nothing outside this file should be affected, because every renamed variable is a local.

Since behaviour must not change, the right test is a golden-output check. Generate maps with fixed seeds and a range of settings: several roughness and wetness values, `numPositions_` values that force the fallback continent-size path, and needCapitals set both ways. Then confirm that the terrain types, city lists with efficiencies and specialities, capital ownership and starting locations are identical before and after the rename. A clean compile is the other check, since it catches any shadowing conflict.